When the config editor is opened with "web.config" but the file on disk is named "Web.config", saving can leave a second, differently-cased file beside it on case-sensitive file systems, or fail to load it at all. The site's actual config should be the one read and written back.

The constructor stores the path it is given in _path and builds a FileInfo from it. It loads the XmlDocument from oFileInfo.FullName, with XmlResolver set to null. Saving probably writes to _path. Callers pass "web.config" in lowercase. On a case-sensitive file system that name does not match the real "Web.config". The load can then fail, or a save can create a new lowercase file that the site never reads.

I want to resolve the name against what is actually in the directory. I plan to walk oFileInfo.Directory.GetFiles() and take the first name that matches case-insensitively. That entry replaces both _path and oFileInfo, so load and save point at the same real file. If nothing matches, the given path stays as it is, which keeps today's behaviour. I prefer this to changing every caller's string because other places probably pass the same lowercase name.

Edge cases need care. If both casings exist, the first match from the enumeration wins, and that order is not guaranteed. A missing directory would throw on GetFiles. I still need to check that the save method uses _path. A test should create only "Web.config" and pass "web.config". It should then confirm that after loading and saving, the original file changed and no second file appeared.